There is no test for starting the app while the phone has no network. Such a start should land on the "You are offline." screen. Once the network is back, tapping the screen's next button should leave it without going through the loading page. Without a test, that offline path can break unnoticed.

The existing test starts an AppSession and checks that the login page comes up. No test covers a phone with its network off. The session harness resets position, stations and filter for each new phone, but it does not reset connectivity. If one test turns the network off, every later test could start offline. So StartAsync also has to put Xamarin.Essentials' NetworkAccess back to Internet and mark CrossConnectivity as connected. Both need setting because the app probably reads each of them in different places.

The test turns the network off with "net off" and then restarts. The restart matters because the offline check has to happen at startup, not later while the app is running. After the restart, the first "show" should contain Label#LabelOfflineFirst with "You are offline.". Then I run "net on", tap ButtonNext and wait 1.5. The screen must not show "== LoadingPage", which pins down that recovering goes past the loading screen. The harness commands for the network are among the other files that change.